A numbers display item (MNumsItem) only shows whatever number was last pushed into it. Where it stands for a player figure kept in the store, such as the prestige balance, it goes stale until someone sets it again. It should be able to show the player's current value from the store, configurable per item in the inspector.

Today UpdateInfo only formats sTitle plus iNums into lableNums, so whatever iNums was last set to is what the player sees. Anything tied to a player stat, like ShengWang in MPlayerInfo, needs every caller to remember to push the new value. I'd rather let an item be set in the inspector to pull its figure by field name from MDBFactory.Instance.PlayerInfo on each refresh. A string field read by reflection keeps one generic component instead of a subclass per stat. When the string is empty, or PlayerInfo is still null, the old behaviour stays and the last set number is shown.

The risky parts are the lookup and the cast. A misspelled name makes GetField return null, and a non-int field breaks the (int) cast. Either one throws, so the inspector values need care, and a guard or a log message may be worth adding. Prefabs for the prestige display probably need the field filled in. Tests should check that an empty field keeps iNums unchanged, a null PlayerInfo is skipped, and a valid name like ShengWang shows the store's value in the label.